The comments in the FO.exe job code and its tests still carry internal tracking codes: "MB-2", "MB-11", "MB-1 to MB-16", and section markers such as "START:", "ACC:", "SRV:", "STO:", "FIN:" and "SCH:". These codes mean nothing to anyone reading the source. They come from some outside numbering that the code does not explain, and they make the summaries harder to read. The doc comments and section comments should describe only what each job does, in plain words. Behaviour must not change.

The main-book job handlers in this file are BookTow, BookDelete, BookPara, BookFind, BookTrain, ParaJumps, OrderCode, Import, TlbLegCopy, TlbDelete, BookPrint, Leasing, TlbFlights, Chart and Reprice. Each one has an XML summary that opens with a code such as "MB-2:", "MB-2/MB-3: … MB-6: …" or "MB-16:". TlbLegCopy and TlbDelete both carry "MB-11". The codes tie each method to a numbered list that nothing in the code defines. A reader can't use that list, and if the numbering ever changes elsewhere, the comments quietly go wrong.

I want each summary to start directly with what the job does. For most of them that means dropping the prefix and capitalising the first word. So "MB-4: a flight by its number…" becomes "A flight by its number…", and "MB-16: reprices…" becomes "Reprices…". BookDelete needs more care because its summary has a second prefix in the middle of the sentence. I'll reword it as "Deletes a flight with (or keeping) its tow or para record; a para record with its flight, or keeping it." That keeps both cases: the flight deletion and the para-record deletion that the a[0] == "para" branch handles. The text after each code already describes the behaviour, so I'm keeping that wording. Rewriting the descriptions would risk making them drift from what the methods actually do.

I could also drop the summaries entirely, or replace the codes with references to the command names. Both are worse. The summaries are still useful. The command names such as "book-tow" already appear where the command table registers them, so repeating them in the comments adds little.

The same kind of codes appear in other files, so those need cleaning too. The command table groups its entries under comments like "// MB: main books, flight orders" and "// SRV: service and POHODA". These become plain group labels: "// main books, flight orders", "// service and POHODA", "// stores", and so on. The test class MainBooksJobsTests has a summary that says "MB-1 to MB-16 (…)". It should just say what jobs it covers, for example "The jobs of main books, para book, flight orders, imports, TLB, prints, through FO.exe." Other handler files probably have summaries with their own prefixes (ACC, SRV, STO, FIN, SCH). I'll search for each prefix pattern across the solution so the cleanup is consistent and doesn't leave some groups half-converted. Code identifiers must not be touched, and neither must string literals or test names that happen to contain these letters. Only comments change.

Edge cases are minor. I need to check that no summary is left starting with a lowercase word or a stray colon. I also need to make sure no cref or other XML doc structure breaks; these summaries are plain text, so that's unlikely. The wording after the prefix stays as it is, including the parentheticals, such as the note about arrival fuel on TlbLegCopy and the bars/lines note on Chart.

Since only comments change, a test can't assert anything about this work, and the existing MainBooksJobsTests should still pass unchanged. What I can check is that the build produces no new XML-doc warnings. A solution-wide search for the old prefixes such as "MB-" should come back empty in the comments. The dispatcher entries and handler bodies should stay exactly as they were.